gsl_interp returns a result even when its input is invalid. This happens when vy has fewer values than vx, or when vx is not strictly increasing. A meaningless number is worse than no answer. In these cases the function should give no result, the same way it already does for an unknown interpolation type.

Today the gsl_interp function builds xa and ya from the two columns and allocates an interpolator sized to xa.Length. It calls gsl_interp_init without checking what it returns, evaluates, and always returns true. If vy is shorter than vx, GSL reads past the end of ya. If vx is not strictly increasing, for example 0, 1, 1, init fails, but eval still runs on an interpolator that was never set up. The fix is to return false in both cases. I check that ya.Length is not less than xa.Length before allocating. I also keep init's status, run eval only when it is zero, and still free the accelerator and the interpolator on both paths.

A related tidy-up also lands now: the ODE driver starts reporting its failures, and the description loaders start disposing their readers. For this test class, I add two null assertions. One covers a short vy, columns (0,1,2) against (0,10). The other covers a repeated x, (0,1,1).